Loading a prescription detail record fails when `md_dup`, `md_haesu` or `md_jyauto` has no value. A NULL in the database, or a column missing from the row, stops the load with a conversion error. The comments in the loader already say the rule: like `md_auto`, a missing value should read as 0. The code does not follow it. These records should load, with those fields set to 0, so screens that open older or partly filled rows keep working.

The loader reads every text field through `ConcatenateObject(item(...), "")` and then trims it, so an empty value becomes an empty string. The three numeric fields are handled differently. `dup` and `haesu` go straight through `Conversions.ToInteger(item(...))`, and `jyauto` goes through `Conversions.ToLong(item(...))`. When `item` returns DBNull, or whatever it returns for a missing column, those conversions throw instead of giving 0. That breaks the stated rule, "Same numeric rule as md_auto: a missing column gives 0", which sits just above `dup`, and "A missing column gives 0 here as well" sits above `jyauto`.

My fix is to pass each of the three values through the existing `od` helper before converting. That is probably the same path `md_auto` already takes, so all the numeric fields will follow one rule. I want to confirm that `od` really maps DBNull and absent values to something `ToInteger` and `ToLong` read as 0, and not to an empty string, which would still throw. I could wrap each call in a try/catch or an inline DBNull check instead, but that would spread a second version of the rule through this class. Values that are present but not numeric will still throw, and I think that is correct because it points to bad data.

Another place in the project reads `dR["md_haesu"]` and `dR["md_dup"]` straight from a DataRow. It needs the same treatment, turning DBNull into null so the conversion gives 0. A test should load a row with NULL in each of the three columns and expect 0. It should load a row without those columns and expect 0. It should also check that a row with real values still comes through unchanged, including a `jyauto` value above the int range.